The WPF engine doesn't compile. It still imports WindowsInput, WindowsInput.Events and xydesktop, and other files import helper, image and OCR namespaces that aren't available. Some code also uses mouse and key enum member names that don't exist. The engine needs to build cleanly again so recording, including aggregating dropdown clicks into a selectbox step, keeps working.

In WpfRecordEngine the using block still pulls in WindowsInput, WindowsInput.Events and xydesktop. When AggregateMouseCommandToSelectCommand is set, the select-box aggregation compares mouseCommand.Mode against MouseCommandKind.MouseDown and MouseCommandKind.MouseUp. The MouseCommandKind those lines resolve to names its members Down and Up, so those references fail to compile. I probably can't keep the stale imports around as harmless clutter either, since a namespace that no longer resolves breaks the build on its own. The same pattern shows up elsewhere. Sibling files drop WindowsInput, WindowsInput.Native, xydesktop, Cef.Replay.Engine.Helpers, Cef.Replay.Engine.Image and CefImaging.ExtractOCR, and the key mapping switches to the WinForms spellings Keys.Oemplus and Keys.Oemcomma.

My fix is to rename the references rather than add aliases or wrapper enums. That keeps one enum as the source of truth. The selectbox logic itself stays as it is. A mouse-down still triggers the focus check. A buffered selectbox is still completed only by a mouse-up whose X and Y both differ from the buffered coordinates. Other files outside this set probably need the same cleanup, so I'll grep for the removed namespaces. A test should record down/move/up over a select element and pin that exactly one selectbox command comes out.